The rename form does not work. Preview never fills the proposed-name column, the Rename button does nothing, and the auto-start path after the form opens fails. The form also writes its temp.apk under a ProgramData vendor folder that differs from the apkOrganize data folder the other forms are moving to. Rename should work again from the button, from Preview and from auto-start, with the cancel toggle and progress working. It should use the same data folder as the rest of the app. An unreadable package should get its own translatable message, separate from a generic failure.

DoRenameWork reads the selected rows on a worker thread. It copies or pulls each package into one shared temp.apk, asks RenameClass.Rename for its fields and writes the proposed name into column 2 through Me.Invoke. Today nothing connects it to anything. DoRenameWork, OnRenameCompleted and OnSelectAllClick2 have no Handles clauses. The Preview code starts the worker through GetBackgroundWorker2() and the timer handler goes through GetTimer2(). Every grid update goes through a UpdateDataGridDel field that this class declares and that probably never gets assigned. Even if the worker did run, Me.Invoke with a Nothing delegate would throw. OnSelectAllClick2 calls StartRename, but this class has no such method, so the Rename button has no click handler here.

I'll wire everything declaratively. DoRenameWork gets Handles BackgroundWorker2.DoWork, OnRenameCompleted gets Handles BackgroundWorker2.RunWorkerCompleted, and OnSelectAllClick2 gets Handles Timer2.Tick. The getter calls become direct references to BackgroundWorker2 and Timer2. I'd rather not keep the getters and add AddHandler calls somewhere in load code. InstallForm is being moved to the same Handles style for PollTimer and MyBase.Load, and one style across the forms is easier to follow. The private delegate field goes away. Every update now uses _updateDataGridHandler, sitting next to the _updateStatusHandler the worker already uses. I still need to confirm that _updateDataGridHandler is assigned before either worker can start.

StartRename becomes the RenameBTN.Click handler. It does nothing unless rows are selected. If the pattern combo is empty it shows the SelectPattern message. If the button already reads the localized Cancel caption, it only sets _cancelRequested. Otherwise it does the following:
- flips the caption
- scrolls to the first selected row
- clears columns 1 and 2
- sizes ProgressBar1 to the selected count
- reloads _manualLabels from the file named in LoadToolStripMenuItem.Text when that file exists
- captures ComboBox1.Text into _currentStatus on the UI thread
- starts BackgroundWorker1
- disables the same controls the Preview path disables

BackgroundWorker1 and the OnRenameCompleted2 that re-enables them probably live in another part of this form; I need to check that their handlers are wired the same way. An edge case: a blank line in the labels file is skipped, because the reader only adds lines that are not Nothing.

The temp path currently uses SampleVendor, while InstallForm's paths are moving to ZENMEVEL\apkOrganize. Every occurrence has to change together: the pre-delete in the loop, the exists check, the adb pull target, the CopyFile target, RenameFile, the cleanup in OnRenameCompleted, and the comment that spells out the C: example. If even one is missed, the FileExists check on RenameFile fails and every row goes to Failure. Or a stale temp.apk lingers and gets reused for the wrong package, which is exactly what the delete at the top of the loop guards against. I still need to check whether the ZENMEVEL folder is created on startup, or whether CopyFile and adb pull could fail for a missing directory.

"Check your file!" and "Failure !" both look up FailureStatus today. A language file can only supply one string for both, so a translated UI shows the wrong message for one of the two cases. The unreadable-package branch will use a new BadFileStatus key and keep its English fallback. Existing language files will lack that key and will show the English text until they are updated.

A test should check four things. First, Preview fills column 2 with the pattern-built name and re-enables the controls when it finishes. Second, the Rename button switches to Cancel, and a second click sets the cancel flag instead of starting again. Third, the timer tick selects all rows, calls StartRename exactly once and turns itself off. Fourth, temp.apk is created and then removed under ProgramData\ZENMEVEL\apkOrganize. Beyond that, a corrupt APK should show the BadFileStatus text, and a failed copy should still show "Failure !".